Map position queries in the catalog service cannot be narrowed to a single group. MapServiceCriteria takes a groupId argument but then ignores it. Any operation that should affect only one group of a chart's positions ends up matching every group with the same category, type, name and scale. One example is unregistering a group. The result is that the change set lists the wrong positions. A groupId of zero or more should filter on the GRP_ID column. A negative groupId, which is the default, should still mean "no group filter", so existing callers keep their behaviour.

Right now the MapServiceCriteria constructor stores catcd, type, name, scale, edition and title under S0 through S5. A null string becomes empty, and each Has check treats empty as no filter. Assign adds an equality clause for every property that has a value, but only when the schema has that column. groupId and seqNo are accepted and dropped, and the doc comment says so. A caller that passes a groupId, most likely the new group unregistration path, quietly gets a query across all groups of that chart. That is the bug.

I'll store groupId as an int under S6. I'll add a private GroupId property marked ColumnDefinition("GRP_ID") that reads S6 with a fallback of -1, and a HasGroupId check of 0 <= GroupId. Assign then gets one more block in the same style as the others: resolve the column through builder.Column, confirm it with scm.HasColumn, and add the Equals clause. A negative value as the "no filter" sentinel fits the existing default of -1. Zero is a valid group, so the test has to be 0 <= GroupId and not greater than zero. Because of the HasColumn guard, a table without GRP_ID keeps working and simply isn't filtered. I'll leave seqNo alone. Filtering on it would change what current callers match, and nothing in this task needs it. The doc comment has to change so it no longer says groupId is ignored.

The test should set up two groups of the same chart in two position tables. It updates one position in group 1 and unregisters group 2 through MapService. It then checks that the change set holds exactly one entry per group: group 1 with its moved latitude and new hash, and group 2 with an empty next hash. If the filter were missing, unregistering would have wiped group 1 as well.